The cart fixture lives only as a private helper inside the power tests, so no other test can build a cart laid out the way Jack's code expects. I want to write a monster test in which Jack drives a cart, dashes through a dog's toy, frees it, and then runs over the stunned dog. That test needs the same cart, and it also needs the cart's monster check, which the current fixture lacks. The cart, and the sprite layout it depends on, should be buildable by any test, and the power tests should keep passing against that shared cart.

Today this test class owns two private helpers. `Sprites` renames the first child under a toy's Sprite to the first given name and makes a SpriteRenderer for each remaining name. It then detaches and reattaches GroundCheck, CeilingCheck and Stomp so they sit after those sprites, because the toy classes reach their sprites by index. `Cart(StageParts, Vector2)` builds a Cart under st.Tools and passes it through `Tool`. It renames the body to "CartN", puts it in layer RigidDummy, and gives it a Rigidbody2D, a BoxCollider2D, a CircleCollider2D of radius 0.5 and CartNonToynize. It also hooks up `_CartN`, adds CartBuster on the Sprite, and lays out the charges, wheels, seat and handle. `Sticky` also calls `Sprites`.

The problem is where these helpers live, not what they do. A monster test that wants Jack's dashing cart cannot reach them. That test also needs something the fixture never builds: a MonsterCheck child carrying CartMonsterCheck, with a trigger box, assigned to `cart.MonsterCheck`, so the cart can run a dog over. Copying the builder into the monster tests would give two carts that slowly drift apart.

So I'm moving both helpers into the shared `Toys` host class as public statics. `Toys.Cart(Vector2 at, Transform parent = null)` follows the shape of the other `Toys` builders. It calls `Make` directly, drops the stage from the signature, and adds the MonsterCheck at the end. `Toys.Sprites` moves as it is. `Toys` needs `System.Linq` for `Skip`. I'm leaving `Tool(st, …)` out of `Toys.Cart`, because it belongs to this test class and the monster test registers its own tools through `st.GM.tools`. The three cart call sites become `Tool(st, Toys.Cart(pos, st.Tools))` with the same positions as before, and `Sticky` calls `Toys.Sprites`.

Order matters for the new check. The MonsterCheck is created after `Sprites` runs, as a child of the cart transform, not of its Sprite. That leaves the Sprite's children in the order the power tests rely on: `JacksCartHasThreeChargesShownOnItsChildren` looks up "Sprite/Charge1" and the others by path. Moving the existing checks still assumes GroundCheck, CeilingCheck and Stomp exist under the Sprite, as before. The new trigger could change how the power tests behave. In the drive-and-dash test and the grounded-tool test, the trigger box overlaps the cart and whatever is near it. I should probably look at CartMonsterCheck's trigger handler to confirm it only reacts to monsters and doesn't trip on the toy "D" or on the ground.

Nothing else in this file should change. The other fixtures stay put, and the Stage and Possess flow is untouched. Any other file that had its own copy of a cart builder still needs a look, but the monster test will use `Toys.Cart` from the start.

As for what the tests pin down: the existing power tests must still pass unchanged against the shared cart. That covers driving, jumping and dashing, the three charges shown on the Sprite's children, and the cart's GroundedTool acting as a platform. The new monster test fixes the behaviour end to end. Jack possesses the cart and the dog monsterizes the toy. Jack's dash frees the toy with `Buster_OK` set; the toy returns to "Tool_mother" in layer Toy and the dog appears stunned. Turning back during the dash kills the dog through the MonsterCheck, leaving full health and the cart still possessed.